The usings at the top of this controller list namespaces and aliases that the code probably no longer needs, including aliases that duplicate what pelsaZo.Domain already supplies. This clutter hides the file's real dependencies. The file should import only what it uses, with no change in behaviour.

The file imports pelsaZo.Domain and also aliases StringDeclarations, TableStringDeclarations and ColumnStringDeclarations to the same types in that namespace. Newer controllers use TableStringDeclarations and ColumnStringDeclarations with only the plain pelsaZo.Domain import, so the aliases look redundant. The logger, search contracts, Framework.Common.Properties, Custom.Forms.Validations and Framework.Dynamic.Helpers imports also seem unreferenced. Since the aliases point to the same types the namespace import already provides, dropping them should not change which type any name resolves to.

I keep this to removing directives and do not touch the code. The other System imports, such as Sockets, Ink and Xps, stay for now and may need a separate look. The main risk is extension methods: a method like ToSafeString could come from one of the removed namespaces, and the only signal would be a compile error. So the real check is a clean build of the project with no new errors or ambiguity warnings. Existing tests for this controller should pass unchanged, since the behaviour stays the same.